On the main menu, when several rows have no icon of their own, only one of them ends up showing the skin's arrow. The others stay blank because they asked for the same image while it was still loading. Every row that lacks an icon should get the arrow, sized to the list's item height. This keeps the menu looking consistent.

Today ImageLoader.DefaultRequestImage keeps a set of keys whose files are still being read. The first caller for a key starts the load, and only that caller's notify is told when the bitmap arrives. Any later caller for the same key while the load is running just gets null and is never called back. So on a fresh menu with two iconless rows, both asking for the arrow, the second row never receives it. I'll replace the set with a map from key to the list of waiting callers. Everyone is added under the lock, and when the load finishes the task notifies each waiter. A null notify still has to be skipped.

The adapter probably needs to know which list it is drawing to size the image. So the screens that build a GenericOptionItemListAdapter should set SharedModel.current2ndList before creating it. That part still needs a check against the adapter. The test must call ImageLoader.Purge first, because a cached arrow would hide the race. It also needs a short wait after starting MainView. It should then check that every row's image1 holds the 8-pixel-wide arrow bitmap and that its layout is 80 by 80, not just the first row.